The scene builders under the partial Scenes class each keep their own private copy of the same "make an object with a box collider" helper. The match scene has OldBox, with no parent and no trigger option, and the tutorial scene has TutoBox. The copies differ only in which options they accept, so any fix or tweak has to be repeated in each one. There should be a single shared way to place a box collider that every scene builder uses. The layout of every scene must stay exactly as it is today.

In the match scene, OldBox creates an object with Obj(name, null, tag), moves it to the centre point and adds a BoxCollider of the given size. In the tutorial scene, TutoBox does the same thing, but it also takes a parent and sets isTrigger. Both sit in the same partial class Scenes. Every call to OldBox passes the name again as the tag, for the floors, the net and the four "boder" walls.

I'll put one public Box helper next to Obj in the shared part of Scenes. It takes a parent, and it has trigger and tag as optional parameters with defaults of false and null, which matches TutoBox's body. Then I'll delete both private helpers. I could keep OldBox as a thin wrapper that forwards to Box, but that just keeps a second name alive for no gain. Instead the match scene calls Box with a null parent and a named tag argument. That keeps the tag strings exactly as they are and skips the unused trigger position. OldBox never set isTrigger, and Box defaults it to false, so those colliders should come out the same. The tutorial calls that passed false and a null tag can drop the trailing arguments. For example, TennisBat and Table become the short form. Calls that pass a tag or true keep them.

A test should build each scene and check that the same named objects exist. It should check their positions, BoxCollider sizes, trigger flags and tags. In particular, the match floors and walls should still carry their tags, and the tutorial's TableBottom colliders should still be triggers. While I'm doing this kind of cleanup, the duplicated test helpers Near and Mouse also belong in Kit, which the test classes pull in through using static.